Two problems need fixing. In fixed-width loads, date columns are read from the wrong input: they point at a separate per-column value instead of their own slice of the record, so dates fail to convert or come out wrong. Also, comparing a pre and a post CSV file leaves both files open afterwards, so they stay locked until the process ends. Dates should load correctly, and files should be released once the comparison is done.

The column-string builder turns a date column into `TO_DATE(?n, format)`, with n being index + 1. So each date column is bound to its own positional parameter. For a fixed-width record the whole line probably arrives as one value, and the other columns probably take their data from it by position. I still need to check how the non-date branches build their expressions. I'll make date columns work the same way: `TO_DATE(SUBSTR(?1, StartAt, Column_Length), format)`. This keeps the existing doubling of single quotes in `Format` and the fallback to an empty string. I'm not adding more parameters, because the rest of the statement and the binding code probably expect only one. SUBSTR is 1-based, so `StartAt` has to be 1-based too, and I should confirm that `Column_Length` is always filled in for date columns. A test should check that a date column in the middle of a record produces SUBSTR with its own start and length, and that a format containing a quote still gives a valid literal.

In the compare method, the two FileStreams and the two StreamReaders are created and never disposed. That leaks handles and keeps the files locked, and an exception thrown from `CompareCsvData` makes it worse. Stacked `using` blocks release all four objects on every path, and the existing catch still handles errors. A test should compare two files and then delete or overwrite them, both after a normal run and after a comparison that throws.